Each code-update workflow calls the late-binding helper under a different name when it prepares for changes and when it undoes them after a failure. In the supplier code updater these are ReleaseCompanyInfo before the changes and ReleaseSage in the error handlers, and neither name says that a backup is taken or restored. The supplier updater should use the same clearly named backup-and-restore pair as the other workflows, so its protection on failure is easy to see and stays consistent.

Right now the supplier updater calls LateBindingHelper.ReleaseCompanyInfo just before makeChanges. Both catch blocks, the ActionFailedException one and the general Exception one, log the error, reset the cursor, call LateBindingHelper.ReleaseSage and then show the message. The names say "release", but the calls sit where a backup is taken and where the data goes back after a failure. Someone reading the code could think a failed update leaves the data half changed. The other workflows (stock codes, customers, departments, products, nominals) are moving to one pair, CreateBackup and RestoreBackup, so I'm using that same pair here rather than keeping one more module-specific name.

The order stays as it is. The backup is taken before makeChanges, the cursor goes back to the arrow before the restore, and the restore happens before the message box is shown. The logging and message text don't change. Two things still need a look. First, the old helper methods may still have callers elsewhere, so I need to check before retiring them. Second, I have to confirm that RestoreBackup really does what ReleaseSage used to do in this flow, including releasing the Sage connection. A test should make makeChanges throw each exception type and check that RestoreBackup runs after CreateBackup. It should also check that a successful run never restores.